Three glitches in the region view need fixing. A ship redirected mid-voyage moves at the wrong speed for the distance it still has to cover. Destroying a city sometimes leaves its piece on the map until something else refreshes the region. Move arrows bend inconsistently: for some directions, diagonals especially, the curve flattens or flips side. Ships should move at a steady pace, a destroyed city should disappear at once, and every arrow should bow the same way.

When a ship is redirected, the code reuses the existing ShipView and scales the duration by remainingDistance / fullDistance. Both distances are taken with sqrMagnitude, so the ratio is quadratic. A ship halfway along gets a quarter of the time instead of half. The result still passes through Mathf.Min with the 1.2f cap. Switching both to magnitude makes the ratio linear, so speed matches a fresh 1.2-second trip. In ShowDestroyCityAnimation, refreshCities only runs when startCityView is non-null. That ties the refresh to an unrelated view, so a region without one never redraws its cities. The call already carries playerId, so I'll gate on playerId != -1 instead. A test should zero a city in the model, call ShowDestroyCityAnimation, run a frame, and check that only the troops remain in that region.

The Bezier control point for the tired arrow is offset by (dy, dx)/5. That is a reflection of the direction, not a perpendicular. For a move along (1,1) the offset lies on the line itself and there is no curve, and other directions bend to inconsistent sides. The perpendicular is (-dy, dx), so the x component should be start.y − target.y. MoveArrow.CreateMoveArrows builds its bend the same way, so it needs the identical correction or the tired arrow and the move arrows will curve differently.